The S06 certificate for the access exams has to be printable from the school-year value that callers actually hold, and that value is the year's text, for example "2026/27". Today ImprimirMapa006 will only take an integer year, so every caller has to convert the text before it can print. The certificate should accept the year as text and still date itself from the end of the third period of that school year. When that date is not known, it should fall back to today's date, as it does now.

At the moment ImprimirMapa006 takes anoLectivo As Integer and passes it straight through as the @a parameter in the anolectivo lookup. That lookup reads p3datafim for the row whose ano matches, and the method formats the result as dd-MM-yyyy for the "data" column. If no row matches or the value is null, it uses Date.Today. The callers work with the school year as its text, such as "2026/27", so the integer signature does not fit how they use it.

I'll change the parameter to a String and keep the translation inside this one method. That way each caller doesn't have to parse the year on its own. The ano column is probably the starting year, so I'll take the first four characters and read them with Val. I'll wrap the text in If(anoLectivo, "") first, so that Nothing reads as empty text and becomes 0, though Left and Val would already give 0 for Nothing without throwing. A year of 0, or text with no digits, finds no row, and that falls through to the Date.Today fallback that is already there. This keeps the SQL and the row-building unchanged. The callers still need a look, to check they now pass the year text and no longer pass a number.

A test should print S06 with "2026/27" against an anolectivo row where ano = 2026 and p3datafim is set. It should check that "data" holds that date as dd-MM-yyyy. A second test should pass Nothing or an empty string and check that the method falls back to today's date without throwing.